In the hair dryer head's dog-scaring logic, the local variable that holds the floor-plane position of the crazy target is named `toeNailPos`, which does not describe what it holds. It should get a name that says what it is, so the distance check reads clearly. Behaviour must not change.

The code copies `hairDryerCrazy.position`, zeroes its y so the point lies on the floor plane, then measures `Vector3.Distance` from that point to the dog's transform position. The result is compared against `scaryRadius`, and the dog also flees when its x is above 0.5 or its z is below -1.2. The comment above already says distance is taken from the crazy target on the floor, not from the dryer itself. The variable name `toeNailPos` is unclear and does not match either the comment or the value, which makes this block harder to follow than it should be.

I'll rename it to `crazyFloorPos`, which states both where the value comes from and that it is flattened. This is a purely local rename inside the method, so nothing outside needs updating. Only the identifier changes: the assignment, the y flattening, and the distance call stay exactly the same. No new test is needed. Any existing check on when the dog becomes scared should still pass unchanged.